The export form's code uses confusing, misspelled names. The designer setup method is misspelled, the Browse button's click handler is named as if it validated a path when it really opens a folder picker, and a thread-start field is cryptically abbreviated. Give these clear, conventional names without changing behaviour.

The designer-generated part of ExportOutlookRecovery defines its setup routine as IninitialzeComponent, and the constructor calls it under that misspelling. It compiles, but anyone looking for the usual InitializeComponent, whether a person or possibly the designer tooling, will not find it. The Browse button, buttonDescription, has its Click wired to checkDestinationPath. That handler actually opens a FolderBrowserDialog and shows it, so the name suggests a check that doesn't happen. In the main form file, the ThreadStart field thtdstart is hard to read.

I rename the setup method to InitializeComponent and update the constructor call. I rename the handler to buttonBrowse_Click and update both its definition and the Click subscription together. I rename the field to threadStart. A rename that misses a reference fails the build, so the build itself checks most of this. I still need to search for any remaining uses of thtdstart or the old handler name. A quick manual check should confirm that Browse still opens the folder picker.